The test that saves an automatically generated paper can check its results before saving has finished. It should wait until the whole save is done, so that the checks on the exam record and its per-type question rows stop failing at random.

Today the test clicks btn_bc_Click and then waits until tester_考试信息 has any row at all. That wait ends as soon as the exam-information row exists. The saving probably goes on in backgroundWorker1, which may still be writing the question rows that the later foreach counts per type ("1", "2", "4"). So the assertions can run against half-written data. The wait also passes at once if the table already holds a row before the click. Waiting for a later row count instead would tie the test to how the worker orders its inserts, so I would rather wait on the thing that actually marks the end of the save.

I plan to wait until the form's backgroundWorker1 field, read through 测试环境.字段, reports IsBusy as false. The click probably calls RunWorkerAsync synchronously, so IsBusy should already be true when the wait begins; I still need to confirm that. Any completion handler may run later through the synchronization context, so I should check that the asserted rows are not written there. The assertions themselves stay as they are.